Removing everything that belongs to a deleted user is an internal step of the user service that other code cannot reach through the shared user-service contract. It should be exposed there and used by the service's own deletion and cleanup paths, so there is one behaviour.

Today the loop over deleted users and the delete path that saves the deleted state both call a class method, RemoveAllUserReferencesAsync. The shared IUserService now declares RemoveAllUserReferences, documented as removing what belongs to the user and then the user's record. Keeping a separate helper next to it would let the two drift apart. Both call sites go through the interface with ((IUserService)this), probably because the member is implemented explicitly. The old helper still needs a look to see whether anything else calls it. I am also filling in the missing XML docs for the expired password reset cleanup.

Behaviour otherwise stays the same. Deleted users are processed one at a time, each awaited before the next. The delete path still saves the deleted state before removing references, so a removal that fails part way is not retried on a repeat call. Tests should check that deleting a user, and running the deleted-users sweep, still clears that user's assignments, team memberships, timelines with their tags, and role memberships.